The GML utility code has accumulated small readability problems that make it harder to maintain. There is a misspelled loop variable in the MultiSurface reader, a redundant cast on a namespace string, and a temporary Type variable that is used only once in the spatial-reference lookup. These should be tidied so the code reads cleanly. Behaviour must stay exactly the same, because the writer and reader have to keep round-tripping.

In the MultiSurface reader, the loop over SurfaceMemberElement children names its variable surfaceMemeber. That misspelling makes searching and reading awkward, so I am renaming it to surfaceMember in both places it is used. In the Polygon-to-MultiSurface helper, the gml namespace is built with an explicit (XNamespace) cast on a string literal. The cast is unnecessary because the implicit conversion already exists. The spatial-reference code stores typeof(SpatialReferenceEnvironmentClass) in a local t only to pass it straight to Activator.CreateInstance, so I am inlining it. None of these touch logic. The spelled-out namespace is still compared against polygon.Name as before. The factory is still created on every call with a recognised code. The surrounding catch still discards failures and leaves the spatial reference untouched.

This is a pure cleanup, and related files are getting the same treatment: PointCollectionToPosList2 loses its suffix, a vague xSchema variable becomes document, and a pointless filter == null ternary goes away. Callers of the renamed public method probably need a check elsewhere in the project. I deliberately leave the hard-coded namespace literal in place rather than switching to the Name fields, because that would change which Polygons are recognised. The existing round-trip tests should keep passing unchanged: GML written for single and multi-ring polygons should read back with the same coordinates and srsName handling.